Two shell-related problems need fixing. Opening a shell namespace location in Explorer from a parsing name that starts with colons does not open the intended folder. Recycle bin entries also show the original location where their type belongs. Both should open and label correctly.

When opening a namespace location, the code hands explorer.exe "shell:" plus the parsing name with leading colons trimmed. A GUID-style parsing name such as "::{...}" is meant to follow "shell:" whole, giving "shell:::{...}". With the colons stripped, the argument is probably no longer understood as that location. The fix is to pass the parsing name unchanged. Names without leading colons are unaffected, because TrimStart only ever removed colons. Other callers that build the parsing name may still need a look, to confirm none of them already adds "shell:" or the colons themselves.

In ReadRecycleBin, the type comes from bin.GetDetailsOf(item, 1). That column of the bin is the original location, not the type, so every entry is mislabelled. Instead of searching for the right column index, which may vary, I take item.Type from the item itself. A test should check that a bin entry's type matches its file type and that "shell:" arguments keep their leading "::".